The response handlers in the gold-stone panel, and in the guild, login, register and server screens, check the server's `rt` field against a bare 0 to decide whether a request worked. The transport-level result in the same handlers is already compared against `HttpResult.Success`. The two checks should express "success" the same way, so readers see one meaning of success and stray literal codes stop spreading. Behaviour must stay exactly as it is.

In UI_GoldStone there are four callbacks: the info fetch before the bundle loads, the single stone use, the one-key use, and the info refresh that plays "GetGoldStoneInfo" and starts MoveAnim. Each one first tests `HttpResult.Success == ret` and then `result.rt == 0` on the parsed PELVATIA object. The first test uses the enum and the second uses a magic number, even though both are meant to say the same thing. I will compare `rt` against `(int)HttpResult.Success` instead. `rt` is an int and HttpResult is an enum, so the cast is needed. This only keeps behaviour identical if `HttpResult.Success` has the underlying value 0. That is probably true, but I need to check the enum declaration before I rely on it. If it is not 0, every success branch would flip.

I am choosing this over a separate response-code constant or enum. The handlers already name HttpResult, and a comment in UI_GuildHeroTip describes `rt` values 0 to 4 that map to hints, so only the success value gets a name for now. I am not renaming the other codes. The same replacement goes into the guild, register, server and skill handlers. There is no new logic to test. At most, a check that a parsed `rt` of 0 still takes the success path would confirm the enum value.